Model time and status appear swapped on the server. Reading a model's time gives back its status, and reading its status gives back its time. Anything that reports or acts on model execution state is therefore wrong. Each model should report its own time and status correctly.

The ModelData constructor takes its references in the order cmd, time, status, model, then the index. Where the server registers each target's models, it looks up the command, time and status nodes by GUID and builds a ModelData. That call passes mdl_status_node in the time slot and mdl_time_node in the status slot. The doc comment on the constructor even records the swap instead of fixing it. The right fix is to pass the arguments in the declared order at the call site. I don't want to change the parameter order, because other code that builds ModelData probably uses the declared order and would break. I'll also drop the note from the comment so it only states the order.

Anything that read the swapped values, or worked around the swap, still needs a look. A test should load a system with a model and check that the model's time and status values come from the TIME and STATUS nodes, and not from each other.